When a packet is posted, every file that shares its packet number gets the packet's result. So a file the user unchecked, or one that already failed (before or during preparation), ends up marked Sended. Only the files the packet actually carries should be marked. The rest should keep the status they have, so the list shows what really went out.

Right now Post walks every entry of SendList whose Packet equals the posted key and sets it to Sended or Failed from the report. A comment there even admits it overwrites a Failed status set during preparation. The preparation code stores the packet even when it holds no attachment, so Post still sends it. That means a file rejected in preparation, an unchecked file, or one marked Failed beforehand all get relabelled by a packet they never joined. The doc comment also says Done where the status is really Sended.

I could track the attached files per packet. But PreparationAsync's rule is simple: it attaches only checked files whose status is Ready or Nobody. So I'll filter Post with the same condition, read at posting time. An internal packet carries its single file whatever its mark, so it stays unfiltered. A file that fails during preparation is already Failed by then, so it drops out. I'll fix both comments. The test should mix four cases: a checked Ready file, an unchecked one, one pre-set Failed, and a UPD with a bad body. Only the first should become Sended.